The two monitor pages do not switch reports or export reliably. On Monitor, the agent report button should show the agent incident count report, and Print should export a PDF. On LargeMonitor, the by-agent and by-group buttons should show their reports, and Print should export whichever report is current. Today the pages share report state in the session and check a report name that may never be set, so exports quietly do nothing or use the other page's report.

On Monitor, the AgentReport handler turns on CrystalReportViewer1 and sets up the connection, but it never points the session at a specific report file. The print routine then exits early when Session("ReportName") is Nothing, and that key is probably not set on this path. My fix is to have the handler remove and re-add Session("ReportFileName") as AgentIncidentCount.rpt. If that file is not under the reports URL, it falls back to the Version folder under Server.MapPath("."), and then loads the file into myReportDocument. The print guard then checks ReportFileName, which is the key that is actually in use. LargeMonitor has the same stale ReportName guard, and it loads from the shared ReportFileName key, so its export can pick up whatever Monitor last stored there. I want it to read and check its own LargeMonitorReportFileName key instead of keeping a shared key and resetting it on each page. Whatever sets that key on the by-agent and by-group buttons still needs a look, to make sure it matches.

The tests should cover both pages end to end. Monitor first renders Monitor.rpt and switches to AgentIncidentCount.rpt. An Adobe Acrobat export then returns a whole PDF that starts with "%PDF-", ends with "%%EOF" and a line feed, and names Monitor.rpt. On LargeMonitor, IncidentsByAgent shows AgentIncidentCount.rpt, and a Microsoft Word export returns exactly that report line. After a reload, IncidentsbyGroup shows LargeMonitor.rpt, and the PDF export names it too.